When users filter by last password change or last logon time with the "on or after" or "on or before" condition, the filter only works if the condition text matches that exact lowercase wording. If the value comes in as "On or After" or "ON OR BEFORE", the filter quietly does nothing. These conditions should be recognized however they are capitalized, so date filtering behaves as expected.

Right now the two date-attribute branches, for LastPasswordChange and for LastLogonTime, check `searchAtt.condition` with a plain `==` against "on or after" and "on or before". That comparison is ordinal and case-sensitive. Whatever builds the condition string, probably a UI dropdown or a saved search, can produce a value like "On or After", and then neither branch matches. `finalList` is not filtered by date in that case, with no error. The fix I want is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. That form also handles a null condition without throwing. I'm choosing it over calling `ToLower()` on the condition, because `ToLower()` creates a new string, depends on culture, and fails if the condition is null.

I'm changing only the "on or after" and "on or before" branches in both blocks. The range branch just above each of them still uses its own check, and I haven't verified whether it or other condition checks in this file or nearby code have the same case problem. That still needs a look. For tests, I want to cover both attributes with mixed-case "On or After" and "ON OR BEFORE" and confirm that the `>=` and `<=` filters against `startDatePassword`, `endDatePassword`, `LastlogonstartDate` and `LastlogonendDate` are applied. I also want a check that the exact lowercase inputs behave as they did before.